The CounterLatchInterrupt sample window can start and stop the demo, but it gives no way to reset the counter from the form. Someone watching the counter values has to restart the sample, or live with a running total, to get a fresh count. The sample should offer a visible control, labelled "Clear counter", that sets the counter back to zero on demand. This lets users check latch and interrupt behaviour from a known starting point without tearing the session down.

The designer code builds a fixed form. It has description, counter, latch and info group boxes, then a stopButton and a startButton, each wired to a Click handler. The client area is 487 by 605, and nothing on the form lets the user reset the counter. I want a third button that does this. It should sit with the existing controls, declared as a field next to stopButton and startButton, created in InitializeComponent, and added to the form's Controls collection.

Placement needs some care. The button goes at (155, 600) with a size of 176 by 24, so its bottom edge lands at 624. The current client height of 605 would clip it, so I grow the height to 637 and leave a small margin below. The width stays 487, so the horizontal layout is untouched. I set the Text to "Clear counter" and give it TabIndex 6. I still need to check whether another control already uses 6, because a clash would only muddle the tab order rather than break anything. I could have put the button inside one of the group boxes, but a top-level button matches how start and stop are handled and keeps the group layouts as they are.

The Click event points to clearButton_Click, and that method does not exist in this designer file. It has to go into the form's code-behind, where it should probably call the driver's counter clear or reset and refresh the displayed value. Since no other code file changes here, I need to confirm the handler is actually present there, or the form will not compile. A manual test should confirm the button is fully visible and that clicking it sets the displayed counter back to zero, both while the sample is running and while it is stopped.